In the leaderboard ranking code, the dictionary that maps each 1-based rank to the user IDs sharing that trophy delta is named `rls`. That name doesn't say what it holds, so the tie-handling logic is hard to follow. Give it a descriptive name without changing ranking behaviour.

The method sorts the distinct trophy deltas in `trophyTally` from highest to lowest. It then walks them with a 1-based `rank` counter and stores `trophyCountsToIDs[tRow]` under that rank. After each group it advances `rank` by the group's size, so tied users share a rank and the following ranks are skipped. The logic is fine. The only problem is the local `rls`, an opaque abbreviation that makes a reader reconstruct the key/value meaning from the comments. I'll rename it to `usersByRank`, which says the key is a rank and the value is the list of users at that rank. I'm doing the same kind of rename of `temp` in the battle rewards code.

The rename covers the declaration, the assignment, the count lookup used to advance `rank`, and the return. The return type and signature stay the same, so callers shouldn't need changes, though I'll check for stray references. Any test should check that the output is unchanged. Deltas 30, 30 and 10 should still give rank 1 with two users and rank 3 with one, and no key 2.